The Highcharts manager's internal types do not behave like F# records and unions when inspected at runtime. `HighchartsManagerState.ToString` formats itself with `%+A`, but it cannot show its fields as a record. F# reflection also does not recognise `HighchartsProcess`, `HighchartsJob` and `HighchartsManagerState` as records, or `HighchartsManagerMsg` as a union. That makes state dumps, logs and reflection-based tooling useless when debugging the job queue. These types should carry the same F# structural metadata as ordinary records and unions, so that printing and reflection show their fields and cases in declaration order.

Right now these classes are plain .NET classes as far as F# runtime reflection can tell. `HighchartsManagerState.ToString` calls `PrintFormatToString` with `%+A`, and that formatter decides how to print a value by asking whether its type is a record or a union. It answers through `CompilationMappingAttribute`. No type in this area carries that attribute: not the three record-shaped classes, not `HighchartsManagerMsg`, and not the properties of its case classes. So `%+A` falls back to a generic object rendering. `FSharpType.IsRecord`, `IsUnion`, `GetRecordFields` and `GetUnionCases` probably also report these types as non-F# or return nothing useful.

The fix is to give each type the metadata F# reflection looks for. `HighchartsProcess`, `HighchartsJob` and `HighchartsManagerState` get the RecordType marker. Each of their public-shaped properties gets a Field marker whose index matches its position in the constructor. `HighchartsManagerMsg` gets the SumType marker and a nested `Tags` class of integer constants naming its ten cases, from `StartHighcharts` at 0 to `StopHighcharts` at 9. Each field property on the case subclasses gets a Field marker carrying both the case index and the field index. The same pattern applies to the record and union types in the other modules that change alongside this one, such as `Address`, `ParseAddressError`, `WellParameters`, `PresetMsg` and the Akka helper types, so the whole codebase stays consistent.

I could instead override `ToString` by hand or write a custom formatter for the state. That would only fix printing, and it would drift from the field list over time. The attributes are what the F# runtime already relies on, so adding them fixes `%A`, structural inspection and any reflection-based serialization in one place, and no behaviour of the types themselves changes.

The indices have to be exactly right, because reflection orders fields by them and `MakeRecord`-style construction depends on that order. For `HighchartsJob` the constructor order is infile, job, cancellationToken, replyChannel, id, so those take 0 through 4. For `HighchartsManagerState` it is highchartsInfoPath, exeName, highchartsProcess, infile, jobs. For `HighchartsProcess` it is port then proc. On the union side, the case index on each field must agree with the `Tags` constants and with the `_tag` values the constructors pass. That means `SetHighchartsInfoPath` is case 1, `RunJob`'s `Item` is case 7, and `JobFinished` has `id` and `result` as fields 0 and 1 of case 8. `StartHighcharts` and `HighchartsExited` appear to carry no fields in this file, so they need no field markers, only their tag constants.

I still need to check the other pieces the union reflection path expects, such as the `Tag` property and case-tester properties. If any are missing, `GetUnionCases` may still misbehave even with the attributes in place, and that is probably worth fixing in the same pass.

A test should check that `FSharpType.IsRecord` is true for the three record types and that `GetRecordFields` returns names in constructor order. It should check that `FSharpType.IsUnion` is true for `HighchartsManagerMsg` and that `GetUnionCases` yields ten cases whose names and tags match `Tags`. It should check that `JobFinished` reports fields `id` and `result`. Finally, the string returned by `HighchartsManagerState.ToString` for the initial state, with empty strings, no process and an empty job list, should contain the record field names rather than a bare type name.